Stock count bills have two behaviours that the tests do not yet cover, and they need pinning down. First, saving a bill where two new-inventory (surplus) lines sit beside an already-counted line with the same warehouse, location and item must fail with a validation message. The message must name the warehouse granularity or the location granularity, depending on the range's count dimension. Second, when a serial-tracked line has a serial marked 盘亏, the finished-count query must report the line as abnormal and flag its serial abnormality. Both rules prevent wrong counts from reaching stock.

StockCountController.SaveStockCount is meant to stop duplicate surplus lines from being saved next to a counted line of the same key. The key is warehouse, storage location and item. The rejection message should carry the granularity taken from the bill's StockCountRange: 仓库盘点细度 for CountDimension.Warehouse and 库位盘点细度 for CountDimension.Location. I build one bill for each dimension using the same three lines. One line has IsNewInventory false and two have it true, all on WarehouseId 7, StorageLocationId 5 and ItemId 1. I then assert that a ValidationException is thrown and that its message contains the matching phrase. A local Bill helper keeps the two cases identical apart from the dimension, so any difference in the result comes from that branch alone. I expect the real duplicate check for both dimensions lives in the controller or its validation and may need fixing alongside these tests. I still need to look at it.

The second behaviour concerns FinishedStockCount. A line whose quantities match looks normal. If it is imported by serial (IsImportSn) and one of its StockCountSn rows carries Abnormality 盘亏, it must come back with StockCountDetailResult.Abnormal and SnAbnormity set. Otherwise a serial-level loss disappears inside a quantity-level match. I reuse the existing SaveBill helper with quantities 1 and 1 in FinishCount state. Then I mark the line as serial-imported, attach a single abnormal serial and save the bill again.

Edge cases include GUID-suffixed bill numbers and serials, so repeated runs do not collide. The serial test also uses Assert.Single, which pins down that exactly one line is returned.